The agent's local state set has been cut down to the states that are actually persisted and projected onto the contract. It no longer has SelfUpdating, NoSlnc, CriticalFailure, Rebooting or PostRebootCheck. The self-update service still refers to them, so it neither builds nor matches the model. The agent should self-update only from a resting state, meaning idle or failed. An in-progress self-update should be recorded without inventing a cycle state that the contract does not know.

Right now, just before handing off, SelfUpdateService builds `next` from the current cycle. It sets State to AgentState.SelfUpdating, clears LastError, stamps LastTransitionUtc and attaches a SelfUpdateInfo from running to newer. It saves that before ApplyAndStopAsync, because the agent may stop during the call. AtRest treats Idle, NoSlnc, Failed, CriticalFailure, Rebooting and PostRebootCheck as resting. The new AgentState has only Idle and Failed from that list, and it deliberately has no "awaiting reboot" state. I could add SelfUpdating back to the enum. That would mean a new persisted name and a mapping in StateProjection for a state the contract has no use for. The SelfUpdate field already marks the handoff, and the comment says the next start finds SelfUpdate and reconciles it. So I leave State untouched, keep clearing LastError and stamping LastTransitionUtc, and narrow AtRest to Idle or Failed.

One edge case worries me. Starting from Failed, the saved cycle now reads Failed with LastError null. The startup reconciliation probably keys on SelfUpdate alone, but I still need to check that it never looks for SelfUpdating. Tests should pin three things. A self-update from Idle persists Idle with SelfUpdate set before ApplyAndStopAsync runs. Failed is still accepted. A busy state such as Downloading is refused.